The client chat handler uses numbered local names, chatMessage2 and message2, for the two messages it handles. That makes it hard to tell which variable is the outgoing network message and which is the incoming one being republished. These locals should get names that say what each one is, so the code is easier to review and maintain. Behaviour must not change.

The send path takes a ChatMessage named chatMessage. It creates a Models.Messages.ChatNetworkMessage through _controller.CreateMessage, copies SenderName and Message across, stamps TimeStamp with DateTime.UtcNow.ToUnixTime(), and sends it. That outgoing object is called chatMessage2, which reads like a second copy of the parameter when it is really a different type. The receive path in HandleMessage casts the incoming NetworkMessage to chatNetworkMessage. It builds a ChatMessage with PlayerID set and publishes it, but that object is named message2, which is easy to confuse with the message parameter. I'll rename them networkMessage and chatMessage. The second name doesn't clash because HandleMessage has no parameter called chatMessage.

This is a rename only. Every use of the old names has to be updated in the same methods, and nothing else changes. The same pattern of numbered locals appears in the server chat broadcast, the session manager, the stats compare loop and the loopback connect code, so I'll clean those up in the same pass for consistency. No new test is needed. The build plus any existing chat round-trip coverage should confirm that the sender name, text, timestamp and PlayerID still arrive unchanged.